The assembly cache drops results in several ways. When two cache instances exist, only the first one to touch the persistent cache loads its file, so the other instance's saved entries are never read. If a name first gets a single entry added directly, a later lookup by that name never scans the locations, so other versions stay missing. Saving the cache writes only the first version of each name. A registry subkey with no default value stops every subkey after it from being read. Each instance should find and save every assembly under its own locations.

Right now `persistantAssemblyNameCache` is a static field, while `cacheLoaded` and the cache file are per instance. The `PersistantAssemblyNameCache` getter builds the table only when it is null. So the first instance that touches it fills it from its own file, and every other instance then finds it non-null and never reads its own file. The existing comment even says so. Making the field an instance field gives each instance its own table and file. The comment in the load loop about re-entering `PersistantAssemblyNameCache` still holds after that, because the field is assigned before the loop runs. Only the word "static" needs to go from that comment.

The second problem is in `CacheUp(string assemblyName)`. It treats any entry in `AssemblyNameCache` for the name as proof that the name was already scanned. But `CacheUp(AssemblyName)` can add a single entry, and after that the name lookup near the end of the file never scans the locations, so the other versions never show up. The runtime cache cannot tell a full scan from a single insert. So I want a separate record of which simple names have been scanned. It uses the same case-insensitive comparer as the caches, so lookups match. It is cleared in the same place `assemblyNameCache` is cleared, so a flush or reset scans again. I record the name before enumerating, so the same name is not scanned twice for the lifetime of the cache.

Once a scan can run after single entries already exist, feeding every enumerated assembly into `CacheUp` would add duplicates. So I need a membership test at the level of the file, not the name. I compare `CodeBase` with a case-insensitive ordinal comparison against the list stored under `an.Name`. The test is per file and not per version because two files can carry the same name and version in different locations. `string.Equals` copes with null code bases, so that case needs no extra handling.

The save loop has the same flaw in another form. It checks `AssemblyNameCache[an.Name] == null` before calling `CacheUp(an)`. Once the first version of a name is cached, every later version of that name is skipped, so the saved file has one version per name. The per-file test fixes this too, so I use it there as well.

The registry walk catches `SecurityException` and returns false, which stops the remaining subkeys. That is deliberate and I keep it. A subkey whose default value is null also returns false, and that cuts off every sibling after it for no good reason. Changing that to `continue` skips only the empty subkey. I rewrite the comment so it no longer claims that a missing default value stops the walk. I should check that callers of this method do not rely on false meaning "missing value".

For tests, I want to cover these cases:
- Two instances with different cache files each see their own saved entries.
- After adding a single `AssemblyName`, a lookup by its simple name returns every version found in the locations, with no duplicate code bases.
- Saving and reloading keeps all versions of a name.
- A registry subkey with no default value placed before a valid one still lets the valid location be added.
- Clearing the cache makes a later lookup scan again.